Text markers (error or highlight spans) can only be attached to the custom syntax-edit control today, so any other editor in the tools cannot show them. Markers should work with any editor built on the common editor foundation, so every editing surface can show the same feedback.

TextMarker keeps a CustomSyntaxEdit in _textEditor, and its constructor, which also takes a TextMarkerType and a Rectangle text span, only accepts that concrete control. That ties marker support to one editor even though, as far as I can tell, the members a marker uses belong to the shared EditorBase. Widening the field and the constructor parameter to EditorBase lets any derived editor create markers. Callers that pass a CustomSyntaxEdit keep compiling, as long as it derives from EditorBase. I would rather do this than add a second marker class per editor or an overload, which would duplicate the logic.

I still need to check that every member TextMarker calls on _textEditor exists on EditorBase. If any is specific to CustomSyntaxEdit, it has to move to the base or be declared there as abstract. The same check applies to code that hands out or casts markers. A test should create a TextMarker on an editor other than CustomSyntaxEdit and confirm that its span and validity behave the same as before.